The output mixer gain from the window is treated as decibels and turned into a linear factor before fixed-point encoding. The window already edits a linear gain, so the device gets the wrong value. It should get the gain exactly as the window's hex box shows it.

Right now retrieveGain parses the value stored under the property name with double.Parse, runs it through Math.Pow(10, gainVal / 20) as if it were decibels, and only then builds a Common.DapShortFixed from its string and takes ToUInt. The window edits a linear gain, though, and its hex box shows that value's fixed-point encoding. So a setting of 1.0 goes out as about 1.122, and what reaches the register differs from what the user sees. The fix is to drop the dB conversion and encode the parsed linear value directly. I'll also rewrite the summary comment so it stops describing a dB setting.

I'll keep the parse, ToString and DapShortFixed round trip as they are. Both sides still use the current culture, so a comma decimal separator still matches on parse and format. Other callers, saved settings or the window binding might still assume dB, and I need to check them. A test should check that a gain of 1.0 encodes the same as DapShortFixed("1") and that a value like 0.5 passes through unchanged rather than being read as dB.